Appending environment details to an exception can itself throw. This happens when no thread principal is set, and on non-Windows platforms where the Windows identity can't be read. Logging must never fail because of this. Missing values should be recorded gracefully instead.

Right now the method reads Thread.CurrentPrincipal.Identity.Name directly and puts it into exception.Data under "Environment.ThreadIdentity". If the application never set a principal, or the principal has no identity, this throws a NullReferenceException while we are trying to log another exception. The Windows identity lookup only catches the permissions failure. Off Windows, that lookup throws PlatformNotSupportedException and escapes. The fix is null-conditional access for the thread identity, so the entry is still added with a null value and the key set stays stable. I'll also add a second catch for PlatformNotSupportedException that records an explanatory string under the same "Environment.WindowsIdentity" key.

I'd rather keep recording the key than skip it. The new test expects the same seven Environment.* keys, ThreadIdentity and WindowsIdentity included, after calling AppendEnvironmentInfo twice on one exception, so the key set can't depend on which branch ran.